The store manager never picks up the offline store catalogue. The online services read it from the social settings when billing starts, and the manager ignores it, so the store stays unloaded and without its promotion. Once the catalogue arrives, the started store manager should hold its items, keyed by name, plus the promo data, and report itself as loaded.

Today StoreManager has empty bodies everywhere. The constructor leaves `store` unset. OnStart and OnStop do nothing. StoreManager_OnOfflineStoreLoaded exists but is never wired up, and it ignores the data it gets. So IsLoaded never turns true and offlinePromoData stays empty. The fix is to build the dictionary in the constructor and to hook the handler to CaptainPlanet.Instance.OnOfflineStoreLoaded. I subscribe in OnStart and unsubscribe in OnStop, not in the constructor, so the singleton doesn't keep a stopped component alive.

In the handler I clear the store first, so a second load replaces the catalogue instead of piling onto it. Then I index each OfflineStoreItem by Name, assigning by key so a duplicate name overwrites rather than throws. Last I copy PromoData and set IsLoaded. StoreItem's constructor also has to take the offline item's data, meaning the item itself, a valid flag, its name as Id, and its quantity. The test should start the program with a config catalogue holding a promotion and check that IsLoaded is false before InitOnlineLibs runs. After the run it should check that IsLoaded is true and that the promo description came through.